This file carries using directives it no longer needs: several ECellDesigner, BillOne and PELRILOR namespaces, plus an Envirment alias. They clutter the header and tie the file to assemblies it may not use. The header should import only what the code actually references.

The file's header imports BillOne, ECellDesigner.Data, ECellDesigner.Data.CellInfo, ECellDesigner.Data.DataInfo and ECellDesigner.UI. It also declares an alias, Envirment = PELRILOR.Common.Envirment. I believe nothing in the body resolves through these. The remaining System, log4net, Microsoft.Win32 and Telerik imports stay as they are. The same cleanup is going on in sibling files of the ECellDesigner namespace, so this is part of a broader trim of stale imports.

The risk is a type or extension method that only resolves through one of these namespaces. The Envirment alias is the one to check most carefully, because any bare use of Envirment would stop compiling once the alias is gone. Before relying on this, I still need to search the body for Envirment and for types from those namespaces. Even though ECellDesigner.Data and ECellDesigner.UI sit under the enclosing namespace, their types would not resolve implicitly by simple name, so I should confirm that none are used rather than assume it. The check here is a clean build with no new unresolved-symbol errors; behaviour should not change.